The frame-extraction methods in the image extractor copy their inputs into throwaway locals before building the ffmpeg argument string: localFolder for the output path, and seekSec for the seek time in all three methods. The name localFolder suggests a directory when the value is actually a file path. This makes the code harder to read. The aim is to tidy these methods so the arguments come straight from the parameters, with ffmpeg invoked exactly as it is today.

In ExtractImage2LocalStorage, localFolder is simply outputImagePath under a misleading name, and seekSec is extractTime.TotalSeconds. The parallel local-storage method and the pipe-based method each assign x.SeekSec to a local seekSec and then interpolate it into the argument string. None of these locals is reused or transformed. I'll put extractTime.TotalSeconds, x.SeekSec and outputImagePath directly into the interpolated and string.Format arguments. I'm not renaming the locals, because that would still keep a pointless indirection, and inlining is what the rest of this cleanup pass does as well, for example the FileType assignment and the bf4 variable elsewhere.

The resulting ffmpeg command lines have to be byte-for-byte the same. Interpolating a double directly formats it the same way as interpolating the double local did, so culture-dependent decimal separators behave as before, for better or worse. Inside the Task.Run lambdas, x is the element captured per iteration, so reading x.SeekSec directly changes nothing about capture. The -y flag, the quoting and -loglevel error all stay as they are. A useful test builds the argument string for a fractional TimeSpan and for a path containing spaces, and checks that it equals the old form. No callers need to change, since no signatures change.